When a customer types a quantity into a product's amount field in the shop, the typed number is ignored. The add-to-cart price and the item added to the cart still use the old quantity. Typed quantities should be honored, so that quantity-based offers such as drink promotions apply correctly.

The amount selector renders a number input. Its value comes from OrderState.SelectedQuantity, with a min of 1. Nothing listens to the input, so editing it changes only the DOM, and SelectedQuantity stays where it was. The price on the add-to-cart button and the quantity added both read that state, so typing has no effect. The fix is to bind the input's onchange back to SelectedQuantity with EventCallback.Factory.CreateBinder and to mark "value" as the updated attribute, the same two-way binding pattern Blazor uses. I am binding the typed value directly rather than building a new increment/decrement path, because the input already exists and only lacks the write-back.

The test opens the pickup shop with one diner and picks the Refresco article. It changes the input to 3 and retries that step until the input is ready. It then checks that the button reads "Añadir 6,60 €", adds the item, and checks that the cart shows the "3x2 en bebidas" promotion. That pins down both the price shown and the quantity that actually reaches the cart.